The boards list shows nothing useful. Every sales figure on a board (downloads, Connect transactions, royalty, RPD, per-use ratios, last download date, the formatted royalty) reads as zero or empty. The count of known catalogue assets is always zero too, and the created, last-updated and synced dates are dropped when they are set.

Board data read from iStock or Getty is never stored. Boards should keep their name, description, type, asset count, dates and asset ids from the service. They should also show their assets' sales totals from the imported sales, so users can see which boards earn.

Today most of the Board class is inert. The UpdatedAt, APIDateCreated and APIDateLastUpdated properties have setters with empty bodies and no getters, so any value assigned is lost. The sales-related getters hard-code their results: 0 for counts and money, null for the last download date, and an empty string for the formatted royalty. The getter that counts the board's assets and the one that counts assets known to the catalogue also return 0. ReadFromAPI(GTY_Board, bool) has an empty body, so a board fetched from the service keeps none of its fields.

The need comes from the sync work around this class. Boards are now paged from each site whose credentials are present, and each board's assets are fetched page by page. The per-board sales aggregation builds a dictionary of AssetsSaleAggregate keyed by board ID on App.CUR.Sales. Board has to store what the service sends and read its figures from that aggregate, or all that work never reaches the list.

I'll add a protected Sales property that looks up App.CUR?.Sales?.BoardSaleAggregate(ID) and have each figure read from it: LastDownloadedAt, Downloads, ConnectTransactions, GrossRoyalty and RPD. Each falls back to 0 or null when there is no aggregate yet. I could cache totals on the board itself, but the aggregator already recomputes everything in the background and then notifies each board as changed. Reading the aggregate live keeps one source of truth and avoids stale copies. The ratio getters are derived from Royalty and UseCount, guarding UseCount == 0. The has-download ratio casts HasDownload to decimal before dividing. The formatted royalty uses Royalty.ToStringMonetaryAmount(). The known-asset count counts AssetMasterIDs that App.CUR.Assets.ByMasterID resolves, which needs System.Linq. The date properties get getters and store into _this.

ReadFromAPI copies id, name, description, type, asset_count and both API dates into _this. Null name or description become empty strings. It also stamps UpdatedAt with DateTime.Now. The subtle part is fromBulkRequest. A board from the boards list carries no assets, so replacing AssetMasterIDs from it would wipe the ids a per-board fetch stored. Only when the call is not a bulk request do I rebuild AssetMasterIDs from gtyBoard.assets. I treat a null list as empty, drop null or empty ids, and remove duplicates. AssetCount is then reset to the list's count, so the number shown matches the ids actually held rather than the service's asset_count. How the sync's ReadBoards passes this flag for boards whose assets it has already filled in still needs a check; it probably should pass false there.

Edge cases: App.CUR or its Sales may be null early on, and every path then degrades to 0 or null. A board synced before the aggregation runs shows zeros until the aggregator notifies it. An asset id unknown to the catalogue counts toward the asset count but not the known count, which matches the aggregator keeping such ids in UnknownAssetMasterIDs. Beyond this class, the new sync steps and ByBoard aggregation supply the data, and the rest of the sync wiring is in other files.

Tests should pin down several things. ReadFromAPI with fromBulkRequest true sets the scalar fields and leaves AssetMasterIDs alone. With false it dedupes ids, drops empty ones and sets AssetCount to the list's count. A null assets list yields an empty list. The ratio getters return 0 when UseCount is 0. Each sales getter returns its fallback when no aggregate exists and the aggregate's values once ByBoard has run. The known-asset count counts only ids the catalogue resolves.